SMF type 62 records without the storage-class (SMS) information section give wrong statistics. The statistics are read from an offset past a section that is not there. The statistics offset should depend on whether that section is actually present, so that records without it parse correctly.

Right now statisticsSection() works out the start of the statistics as the end of the smf62vct field, plus smf62vct.Value times VOLUMEENTRYLENGTH, plus SMSINFORMATIONLENGTH every time. The code's own comment says the storage-class length is always skipped, even when that section is absent. When smf62sms says there is no SMS section, the offset overshoots by that length. The statistics then come from the wrong bytes, and the clipped length comes out shorter than it should. The record already has the smf62sms indicator, so I add SMSINFORMATIONLENGTH only when smf62sms is true. I compare with == true because the value is probably nullable, and a null is then treated as absent.

I update the comment to describe the conditional skip. It still assumes the statistics follow the SMS section directly. Other accessors that compute later offsets the same way probably need a look too. Tests should cover three cases: records with and without SMS data, where the statistics fields decode correctly in both, and a short record, where the length clipping still holds.